Picking "Weighted" or "Median" as the Source for Price ROC, Price Volume Trend or Welles Wilder Smoothing silently gives Close-based results. Users expect the indicator to follow the source they pick. Each of these should compute from the chosen weighted or median price.

Right now ExtractSourceData in PriceRocCalculator lowercases the source and matches "open", "high", "low" and "typical". Anything else, including "weighted" and "median", hits the default arm and returns Close. The comment even admits this. The same pattern and the same gap exist in PriceVolumeTrendCalculator and WellesWilderSmoothingCalculator, whose comment says the definition offers these two sources without handling them. So a user can pick an option that does nothing.

The fix is to add two arms beside "typical". Weighted is (High + Low + 2·Close) / 4 and Median is (High + Low) / 2. Close stays the fallback for names we don't recognise, and I'll update the comments to say only that. I'll make the identical edit in all three calculators rather than build a shared helper, so each file stays self-contained, as it is today. The existing test only covers TimeSeriesMovingAverage, probably because it already handles these sources. I'll turn it into a theory over type, output series name and source. It should check that each calculator run on the chosen source gives the same series as that calculator run on Close when Close is replaced by the median or weighted price.